The gacha minigame's percentage and star rating come out too low whenever a game plays fewer stages than exist. The maximum score is counted over every stage, not just the ones the game picked. A game played perfectly should read 100% and earn full stars, whatever number of stages it plays.

Right now the setup resets currentScore and maxScore, then adds pointsForPerfect for every part of every stage in stages. A game only plays stagesPerGame stages, though, each picked with Random.Range(0, stages.Count), and repeats are allowed. So the denominator is wrong in both directions. With fewer stages per game than exist, a flawless run can't reach 100%. If stagesPerGame were larger than the stage count, or a long stage came up repeatedly, the maximum could even be exceeded.

I'll drop the loop over all stages. Instead, inside the existing picking loop, each chosen stage adds its parts.Count times pointsForPerfect to maxScore, so repeated picks count once per play. That means the loop body needs braces. The reset to zero stays ahead of the loop. A test should set stagesPerGame to 1, play every note perfectly, and expect the percentage readout to show "100%".